The line-tool classes in KNCandlestickMap.LineTools don't agree on the names of shared enum members, and they no longer match the common helper library. Some tools use IndicatorEnum.PRICE and CompareResult.MORETHEN. Others use non-ASCII member names or Less/Greater. This file also still imports ElteRio.BravaTor. The tools should build against the single DorriVik definitions of IndicatorEnum and CompareResult, and keep drawing and fitting lines exactly as they do now.

This tool parses cdIndicatorName into an IndicatorEnum, in both its data-collection branch and UpdateData. It seeds the out variable with IndicatorEnum.PRICE before calling Enum.TryParse. When parsing fails it returns early. When it succeeds, the seed is overwritten. So the seed only has to be a member that exists, and IndicatorEnum.KnIndicatorCandlestick is the one the sibling tools are standardizing on. In the fitting loop, the body top is raised by bar.size.h when open compares greater than close. That check uses CompareResult.MORETHEN, which I'm renaming to CompareResult.GT to match KnFuncHelp.CompareDouble's result names elsewhere. The ElteRio.BravaTor import goes away, probably because those types now come from DorriVik.BravaTor. I still need to check that nothing else in this file relies on it.

I'm deliberately not replacing the seed-then-TryParse pattern with a different default, and I'm not changing the meaning of the comparison. Behaviour should stay identical: the same early return on a bad name and the same body-top choice. The other line tools in this namespace need the same renames (画布, K线, 大于, Less, Greater) so the whole folder compiles. A test should check two things. An unparsable cdIndicatorName still leaves the tool untouched. A fit over bars where open exceeds close still uses position.y plus the bar height.